The save handler in the billing code routes message IDs through throwaway locals. One branch declares an empty `msgId` up front that only the 6025999 path uses. This makes the code harder to read. Tidy it so each message call reads directly, with identical behaviour.

Right now, when the result code is 6011 or 2018, the handler saves the modify state as "true". It puts "RecordChanged" into a local `msgId` and passes that to `DisplayMessage`, then adds the result of `mailToConfigurationComponent.LoadByKey()`. The outer else branch also declares `msgId` as `string.Empty` at the top. Only the 6025999 case assigns it ("NOSameOrderValues") before calling `DisplayMessage`. None of these locals is used again in the lines I'm touching, so they add noise without meaning. The empty-string setup hints that another path reads it. I should check the rest of that else branch for any other use of `msgId` before I drop the declaration.

The simplest fix is to pass the string literals straight to `DisplayMessage`. I keep the explanatory comment about two name parts sharing a position. I'm not introducing constants, because this stays a pure readability cleanup. Behaviour must not change. A test should check that code 6025999 still shows "NOSameOrderValues", and that 6011 or 2018 still shows "RecordChanged" and then reloads the mail configuration.